The engine specification enum only knows the older values (ending at Scrubber). Engine data now carries tuning variants (NSR, turbocharger cut-out, ED restricted, 15 % derate, category 1, MCR restricted, eco speed, under-30 % LNG pilot fuel), the options eco mode and variable injection tuning, and Tier 2 low-sulphur and non-restricted engines. These need to be recognised when read from XML, selectable, and usable in generated file names.

Right now the specification enum ends at Scrubber, and every member has an XmlEnum attribute giving the text used in the data files. XmlSerializer rejects enum text it does not know. So an engine whose Specification list contains one of the newer tunings or options probably cannot be read at all. I am extending the same enum rather than storing these as free strings. The file name generator already checks the list with Contains against enum members such as Tier3, and the rest of the code treats a specification as a typed value. I append the new members after Scrubber so the existing members keep their numeric values, in case anything stores or compares them as integers. Each XmlEnum string has to match the data text exactly, including the odd casing such as "MCRrestricted", "ECOspeed" and "TC_Cutout". I give each member a short summary saying whether it is a tuning, an option or a Tier 2 variant.

Other places probably need attention. GetEngineDescription has to produce a sensible label for the new values. The new test expects Tier3 plus Derate to give "comp_Project1_Tier3_Derate15.xlsx", so Derate's label must come out as "Derate15". Any switch over the enum should be checked for missing cases. Tests should cover that file name, and that each new value survives an XML serialize/deserialize round trip under its XmlEnum name.